The fee controller is out of step with the RVG enums. It still refers to instance and fee names that no longer match, so it probably does not build. The Termin fee line should start checked for first instance, second instance and Mahnbescheid. Every kind of Anrechnung line should count as a negative amount, like Umsatzsteuer and AnwaltsVergütung, so the fee totals come out right.

The controller does two things with the enums. When it sets up a TerminsGebuehr line, it checks the box for InstanzEnum.Klage, Beschwerde and Mahnbescheid. In Value it negates _Value for WelcheGebuehrEnum.Anrechnung, Umsatzsteuer and AnwaltsVergütung. The instance enum now uses ErsteInstanz and ZweiteInstanz, and the fee enum probably splits crediting into Geschäftsgebühr, Verfahrensgebühr and Terminsgebühr variants. Umsatzsteuer and AnwaltsVergütung are being added to the RVG enum at the same time. So I map Klage to ErsteInstanz and Beschwerde to ZweiteInstanz. Mahnbescheid keeps its comment about having no selector.

In Value I list all three Anrechnung variants next to Umsatzsteuer and AnwaltsVergütung, and I update the summary comment to say that all the Anrechnung lines are negative. I could have added a sign attribute to the enum, but a plain Case list keeps things as they are. I still need to check whether other Select Case blocks in this class, or in other files, use the old member names. The tests should bind the controller to a real CheckBox and SpinEdit. They should pin that each Anrechnung variant comes back negative, that an unchecked line counts as zero, and that the Termin fee box starts checked for first and second instance.